The printer setup code leaks unmanaged resources. When a port is deleted or added through the port monitor, the unmanaged buffers handed to the monitor are not released. After a successful DeletePort the monitor handle also stays open. The PrintServer and PrintQueue objects used to check whether a queue is published, and to purge its jobs, are never disposed. Separately, the tenth UI template is never read, because its value name comes out wrong. All of these should be fixed so that repeated installs do not pile up handles and memory, and all ten templates load.

When the port-enumeration loop finds a port it needs to remove, it opens a handle to the monitor and calls XcvDataW with "DeletePort". On failure it closes the handle and throws. The buffers it marshalled, addr and deleteData, are left allocated. On success the handle is never closed at all. The AddPort path has the same gap. It allocates pData for the port data, calls XcvDataW, and closes the monitor handle on both outcomes. It never calls Marshal.FreeHGlobal on pData. Each install run therefore strands unmanaged memory, and each deleted port strands a printer handle.

For DeletePort I will free addr and deleteData next to the existing ClosePrinter, before the throw, and close the monitor handle after a successful call. The handle is probably opened once per matching port inside the loop. I still need to check that nothing further down closes it a second time. I also need to check where addr and deleteData are released on the success path, so I neither double-free nor miss them. For AddPort I will free pData after ClosePrinter on both the failure and the success branch.

A try/finally around each XcvDataW call would be tidier. However, the existing code already does its cleanup inline right before each throw, and wrapping these blocks would mean reshaping nested code I am not otherwise touching. Keeping the inline style keeps the change small and easy to compare with what is there.

The managed print objects are simpler. PrintServer and PrintQueue are disposable, yet both the IsPublished check inside Task.Run and the Purge lambda create them and drop them. Wrapping each pair in nested using statements disposes them even when GetPrintQueue or Purge throws, and it does not change what the lambdas return or do. The Purge path must still open the server with AdministrateServer and the queue with AdministratePrinter. Those access levels are what let Purge delete every job and not only the caller's own.

The template loop runs i from 1 while i < 11 and builds the value name as "T0" plus i. That yields T01 through T09 but then T010, so the tenth template under PrinterDriverData\UITemplates is never found. The size probe returns zero for it and the loop silently skips it. Formatting i as two digits gives the same names for 1 through 9 and T10 for 10. Both GetPrinterDataEx calls, the size probe and the read, must use the same name, or the capacity and the data would come from different values.

A test should confirm that with a printer whose driver data holds ten templates, templateData ends up with ten entries, including the one under T10. For the resource fixes, a useful check is to run DeletePort and AddPort repeatedly, on both the success and the failure path. Process handle counts and unmanaged memory should stay flat, and the exceptions should still propagate as before. The published check and the purge should still return the same results, with the server and queue objects disposed afterwards.